The period-promotion import and the period-promotion rule list in this controller still create a BPromotion object and pass site ID, login user and cookie JSON to it. Other controllers now go through the edition-specific data service with the login ID and database name. These two actions should work the same way, so that promotions read and write through the shared edition layer.

Right now the import action calls new BPromotion().ImportPeriodPromotionData with siteId, loginUserID, the dates, btypeids, the isCM() result and base.CookieUserDataJson. The list action calls BPromotion.GetPromoRule with siteId, the filter values, paging, an out total and the same cookie JSON. Nearby controllers are moving their calls to getWEBEditionName() with LoginId and DBName, so these two are now the odd ones out. Passing an isCM flag into a single method just to branch inside it doesn't fit that layer well. I'll do the branch here instead: ImportCMPeriodPromotionData for CM, and ImportPeriodPromotionData with an empty first argument otherwise.

For the list call, the count moves from out to ref. total is already set to 0 before the call, so it stays valid. Paging should still get the full match count and not the rows on the page, as the comment says. I still need to check how siteId and the cookie data are resolved now that neither is passed. Tests should cover both isCM branches, confirm that the "true"/"false" JSON output is unchanged, and check that total carries the full result count.